When I type into a text field, WASD and the arrow keys still pan the camera, and R still rotates the building ghost I'm placing. Keys meant for the text field should not move the camera or rotate a placement. Q/E yaw already behaves this way.

In the keyboard handling, the WASD/arrow keys build a pan vector, and it goes to CameraRig.I.PanPixels whenever it is non-zero and the rig exists. R calls Game.I.RotateGhost whenever a placement is active, with shift choosing 15 instead of 90 degrees. Neither check looks at keyboard focus. The Q/E yaw block just below is already wrapped in !TextFieldFocused(), so that helper is the existing way this code decides that a text field owns the keys.

I'll add the same TextFieldFocused() guard to the pan call and the rotate call. I won't move them into the yaw block, because Escape sits between them and I don't want to change how DoEscape behaves while typing. Tests should check that typing "wasd" or "r" into a focused field leaves the camera and the ghost unchanged. They should also check that unfocusing restores both panning and rotation, including the shift-for-15 step.